The About window test for the update check relies on timing. It waits until the update-required flag flips, then pumps messages for a fixed extra two seconds and hopes that the check's completion handler has run by then. This makes the test slow every time, and it can still fail on a loaded machine. It may also never see the handler at all if the worker's completion is not delivered to the window's thread. I want the test to wait for the check to actually end, including its completion handler, and then assert on the window.

Today the test clears the pending version info and the update flag, then shows an AboutForm. It pumps until ClientState.IsUpdateRequired becomes true and then pumps for two more seconds on a stopwatch. Only after that does it assert that the flag is set, that no pending version is recorded, and that linkLabelUpdateAvailable is hidden. The flag flipping tells me only that some part of the check has run. It does not tell me that the worker's completion handler has finished updating the window, so the extra two seconds are a guess.

The check runs on a background worker started by the window, and the worker reports completion through whatever SynchronizationContext is current when it starts. Under the program's message loop, that context marshals back to the window's thread. In a test it may not. Other tests here already have to repoint Mono's WindowsFormsSynchronizationContext invoke_control for each UI thread, so I would rather not depend on it. I will install my own context for the duration of form.Show() and the pump. Its Post goes through window.BeginInvoke and Send goes through window.Invoke, so completion lands on the form's thread as it would in the program.

The same context can count what is in flight. OperationStarted bumps a started count and a running count, OperationCompleted drops running, and each Post increments a pending count that is decremented in a finally once the callback has run. The check has ended when something has started, nothing is running and nothing is pending. Requiring started > 0 stops the pump from returning before the worker begins. Counting pending posts covers the gap between OperationCompleted and the handler actually executing. CreateCopy returns this so that copies taken by the async machinery share the counters. I use Interlocked and Volatile because the worker thread touches them.

I must restore the test's original context in a finally, even if Show or the pump throws. After pumping, I assert that the check ended with a clear message, because Pump probably gives up on a timeout rather than failing. That way a hang reads as "the update check did not end" and not as a confusing flag assertion. The existing assertions on the flag, the pending info and the link label stay as they are.